The member databases, ClassStack and ConvertedMethodInfo use unreadable names such as _g2719, _g178, _g180 and Copyright_LorriVik_g456. Their meaning has to be guessed from context, which makes the code hard to read and to maintain. Every one should carry a descriptive name that says what it holds.

In this file, TypeSearchBase reads ClassStack.Instance._g2719 in three places. It names that member in the summary comment, where it is the class key in "Outer::Inner" form. It uses it as the first entry of classKeys, ahead of OuterClassKeys, when looking up a name after the local variables. It also reads it as classKey, returning null when the key is empty. So the member is the qualified key of the class currently being converted, and I am renaming it to QualifiedClassName. I am renaming rather than adding a wrapper property so that only one name exists for it.

The rename has to reach every user. The first related file reads the same property, and the related files also use the other opaque members: _g178 is IsConstructor, _g180 is IsStatic, Copyright_LorriVik_g456 is Name, and _g3980._g3857 is TypeRegistry.Instance. The comment must change too so it stays accurate. Nothing should behave differently, so the check is that the project still builds and the existing conversion output is unchanged.